The touch-money slot code is harder to read than it should be. The variable that holds the level displayed in the "LV." label is called `max`, which wrongly suggests a cap. The purchase-check paths also compute a value and a level they never use. I want the slot cleaned up, with clear names and no dead lookups, and with no change to what the player sees or can buy.

In BottomUiTouchMoneySlot, the display code reads TouchMoneyInfoList[level].level into a local named `max` and builds the "LV." + level + name label from it. It is not a maximum. The cap is the last list index, as the existing comment says, so the name points readers the wrong way. I'll rename it to something like shownLevel, since it is the level that gets shown. I'm keeping it as a local rather than inlining the list access, because the label line stays readable that way.

Two later methods each declare `value` and `max` from TouchMoneyInfoList[level] and then only use the next entry's price and the current money. Those two locals are dead. Removing them changes nothing, because reading a list element has no side effect, and they come after the early return, so the bounds behaviour stays the same. The same kind of tidying applies across other classes: a `new List<...>()` that is immediately overwritten by a dictionary lookup can become a single declaration. I'll check that nothing else depends on those throwaway allocations. A test should pin the level label text and the affordability and purchase results at level 0 and at the cap.